Several local variables and handlers across the QuickView plugin have misleading, misspelled or cryptic names. Examples are an all-lowercase `nasviewmodelbase`, `delimeter`, single-letter names like `l`, `h` and `c`, and a `cleanUserSID` that holds a user name. They should be renamed to clear, conventional names so the code is easier to read and maintain, with no change in behavior.

In this file, the RAID status block casts `_DeviceViewModel` to `NASViewModelBase` into a local named `nasviewmodelbase`. The name is all lowercase, unlike the camelCase the surrounding code uses. The logic is fine: a null check plus `IsSupportsRaidConfiguration` gates the call to `NasActions.GetUserRaidStatus`, and an empty status adds no row. I only want to rename the local to `nasViewModelBase` and update its two uses in the condition. The cast, the null check and the RAID support check stay exactly as they are.

This is part of a wider naming cleanup in the plugin. `delimeter` becomes `delimiter`. The drag handlers become `OnMouseLeftButtonDown`, with their event subscriptions updated. `_OlcDeviceIdDictionary2` becomes `_ProdPageDeviceIdDictionary`. `cleanUserSID` becomes `cleanUserName`, and `l`, `h` and `c` get descriptive names. Every reference has to move together so the build stays green. Since nothing should change at runtime, a test of the RAID row only needs to confirm it still appears when the view model supports RAID and the status is non-empty.